Mini-games and story events still play sound through AudioManager, which runs its own hidden audio sources beside the main sound system. Their effects and music skip the pooled sources, can overlap the real BGM, and duplicate the volume lookups. AudioManager is becoming just another name for the SoundManager, so every call those scenes make must keep working on the SoundManager: clip and effect playback, the treasure and bell sounds, named looping effects that are stopped later by key, checking whether a BGM is playing, and going back to the music an event replaced once it ends.

Today the SoundManager plays through the SoundPooler. PlayBGM stops every playing BGM source whose clip differs from the new one, waits out the fade, and then plays. Nothing remembers what was stopped. The old AudioManager had its own root GameObject, a dedicated BGM source and a dictionary of named sources. Once it becomes a static class whose Instance returns SoundManager.Instance, every instance call the mini-games and events make lands on the SoundManager. Any method the SoundManager lacks breaks those callers.

So I'm adding those entry points here and routing each through the pooled Play and Stop. PlayAudioClip sends BGM to PlayBGM and everything else to an SFX Play. PlaySFX, PlayTreasureEventSE, PlayTreasure02EventSE and BellChime keep their paths ("SFX/…", "SFX/Bell_…") through the path-based Play. PlaySE keeps its owner and removeAudioObject parameters so callers that pass an owner still compile, but it plays on the pool. The pool probably already manages source lifetime, so I won't attach components to the owner. Named effects become a key-to-clip dictionary instead of a key-to-source one. SFXPlay stops whatever the key held, records the new clip and plays it with the requested loop flag. SFXStop removes the key and stops that clip. That probably stops any other SFX source playing the same clip too, which I still need to check in Stop.

For returning to earlier music, I'd rather record it at the one place it is replaced than make every event save it. PlayBGM now stores the clip it stops in _prevBgm. ReturnPrevBGM replays that clip, or stops BGM if there is none, then clears it. If several BGM sources are playing, the last one stopped wins. IsPlayBGM asks the pooler for a playing BGM source with that clip.

Other places still need a look: the rest of AudioManager's static members such as RunBGList, and any caller of the PlaySfx spelling or Volume. A test should check these things. Playing A and then B, followed by ReturnPrevBGM, brings A back and clears the memory. ReturnPrevBGM with no earlier track stops BGM. SFXPlay with a looping clip keeps playing until SFXStop on that key. Reusing a key stops the earlier clip.